The test harness starts the game by copying MainActivity.OnCreate's startup by hand. So whatever startup the activity gains, such as the news feed or reopening a tapped notification, never runs in tests. Tests also carry over a shifted clock and posted notifications from earlier tests. I want tests to start the app exactly as the activity does, and each test to get a clean simulated phone.

Today App.Start builds a MainActivity with `new`, throws the instance away, then calls AdManager.Instance.Init and `new Game1()` itself. It reaches the activity through MainActivity.Instance only to build the GameHelper. That copy already drifts. The activity now also sets up the news feed and handles a notification the app was opened from, and none of that would run in tests. Copying those lines too would only drift again. Instead I'll have the activity expose its startup as CreateGame(), which returns the Game1 that OnCreate then runs. The harness keeps its own activity instance, passes it to GameHelper, and takes the game from CreateGame(), with no duplicated startup left.

NewPhone resets static state between tests. Notification tests now move the simulated clock forward with Device.AdvanceClock and read NotificationManager.Posted. So NewPhone must set Device's private MyClockOffset back to TimeSpan.Zero and clear Posted. Otherwise a later test starts days ahead or sees stale notifications. Tests should check that a fresh start schedules the challenge and reminder at the right times, and that tapping one starts its challenge.